The 3D container and view controls are full of explicit casts that do nothing: casts of ContainerInterface.Visual to IFWVisualVM, of TypedInterface and views to their own interfaces, and of command objects. They clutter the code and make it look as though the types differ. Remove them, leaving behaviour unchanged.

In this control, the visual host gets its Visual in two places. One is the container-changed handler, which forwards the new visual only when the new container has one. The other is the setup code that stretches the host and attaches the ServicesLocator. Both assign (IFWVisualVM)ContainerInterface.Visual. If the Visual property is already typed as IFWVisualVM, or something that converts to it implicitly, the cast adds nothing and only suggests a conversion that isn't happening. The same pattern shows up in sibling controls, in the drag-cancel command assignment, in the ContainerInterface assignments, and in the ServicesLocator and Interface setters on the nested view controls.

I'll delete the casts and keep every assignment and null guard as they are. The guarded behaviour stays the same: a container without a visual still leaves the old visual on the host. The one thing to confirm is that each property's declared type really accepts the value without the cast. If one doesn't, the build fails instead of the code quietly changing behaviour. A clean build is the main check. A test that swaps containers would pin the keep-old-visual behaviour.